Several methods in the Fenmetia.Insight.Configuration code that works with ActiveQueryBuilder metadata and queries use loop variables and locals with meaningless names such as current2, current4, dBColumn2, dataSourceObject2 and dataSourceObject3. This makes the relationship-copying, union column alignment, foreign key building, metadata lookup and join-building logic hard to read and review. In the join method especially, it is hard to tell which data source is the source side of the link and which is the target. The code should read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The methods in question iterate enumerators and hold intermediate data sources. Their locals are named only by position or type with a numeric suffix. In the relationship pass, current2 holds a Relationship whose name is checked against relationshipCollection. Its FromObjectName and ToObjectName are then resolved through GetMetadataObjectFromName before AddMetadataRelationship is called. In the union alignment code, current4 is a column whose Name is substring-checked against firstSelect.SelectListString. That name is also used as the alias for a NULL expression in secondSelect. Elsewhere, current2 is reused for a column, a MetadataObject and an SQLTable in unrelated methods. That reuse is confusing when jumping between them.

The worst case is the join builder. There, dataSourceObject is the newly added target, dataSourceObject2 is the source side of the link, and dataSourceObject3 is a candidate found while scanning FromClause. The composite-key loop puts dataSourceObject2 on the left of the equality and dataSourceObject on the right. With those names, a reader cannot easily confirm that the sides are correct.

I will rename rather than restructure. Every one of these loops except the FromClause scan in the join builder is a hand-written enumerator pattern, and I could turn them into foreach or LINQ. That would touch disposal and control flow, though, such as the early return inside the metadata lookup loop and the break in the union subquery search. I want behaviour to be trivially identical. So I keep the loops and give each variable a descriptive name: relationship, dbColumn, dBColumn, metadataObject, joinedTable, fromDataSource and candidate. In the helper that resolves a data source's metadata, dataSourceObject2 is only an alias of the parameter dataSourceObject. I drop the alias and use the parameter directly. This is safe because the parameter has already been null-checked, and nothing in that method reassigns it.

Lambdas need care. Two of the renamed variables are captured by closures. One is the FirstOrDefault over metadataTable.Items.Fields comparing mdf.Name to the column name. The other is the Any over usQuery.QueryColumnList comparing qcli.ExpressionField.Name. Those lambda bodies must switch to the new names, and the new names must not clash with the lambda parameters or other locals in scope. dbColumn is declared in two separate methods, so that is fine. For metadataObject in the lookup loop, I need to check that the enclosing method has no other local with that name in an overlapping scope, since C# rejects that. The same goes for relationship and joinedTable.

The odd comparisons stay as they are. Examples are the substring Contains on SelectListString, the case-sensitive Alias.Equals(fromAlias), and EndsWith with ordinalComparison. The existing comments already describe them. I am not changing semantics here, only names. Comments that mention the source data source still read correctly against fromDataSource.

No other files should need edits, since all of these are locals. The compiler will catch any missed reference. I will build, and where tests exist, run the relationship-copy, union-alignment and join paths. For testing, the useful thing to pin is the join builder. A composite-key relationship should produce a link whose conditions have the from-table's fields on the left and the referenced fields of the newly added table on the right, with LeftType set to Required. A missing source data source should still raise the ArgumentException naming usQuery. Union alignment should still add a NULL column aliased with the column name to the second select.